When a saved field assignment refers to a büro+ field that the ERP table does not have (for example ARTIKEL.WARENGRUPPE_GIBTS_NICHT), the formula check does not catch it. The unknown field is quietly defined with an empty value, so the preview and "check all" look fine and the typo stays hidden. Such formulas should be reported as errors, both when the field is selected again and from the check-all button. Identifiers from other tables, such as the shop tables, should still get an empty text.

In LL_Define_Fields I loop over the identifiers with a dot, resolve the table part with BPDataSet_zu_Tabellenname, and look up the field in BPDataSet.Fields to get an empty value of the right type from LL_Leerwert. If that lookup throws, the Catch only has the comment "Unbekanntes Feld: Leertext". It then falls through to LL19.LL.Fields.Add with the default value. So a field the büro+ table lacks is still registered with List & Label. The formula then parses cleanly, and the user never learns that the reference is wrong.

The fix is to skip the Add in the Catch with Continue For, so the field is never defined and the List & Label formula check reports it as unknown. I keep the case where BPDataSet comes back Nothing, meaning a non-büro+ table like the shop table, on the old path: Wert stays empty text and the field is still added. This is narrower than checking the field list beforehand. It reuses the exception the lookup already raises. Exceptions from BPDataSet_zu_Tabellenname would also skip the field now; I think that is acceptable, but it probably deserves a look. I also update the summary comment to describe this behaviour.

A test should save such a formula on ASCF_WARENGRUPPE2, switch away and back, and expect the preview to start with "FEHLER:". It should also expect cmdCheckAllForErrors to name that field, and then clean up the assignment.